Two UI test classes each keep their own private helpers for the same two chores: pressing a wizard button only after the current step returns, and reading and dismissing the notice box that the click opens. The copies have drifted apart. One dismisses a notice by pressing whichever button it finds first. The other presses OK. They also differ in how they pick the open notice. Both classes should share one definition, so every wizard test reads and closes notices the same way and a later fix applies everywhere.

In this test class, steps that open a notice call a private ClickLater(SuperForm, key). It looks up the button and queues PerformClick through form.BeginInvoke. The next step is Answer(Action<string>), which takes the first MessageBoxEx in Application.OpenForms and returns false if that one is not visible. Otherwise it hands the first Label's text to the callback and presses the first Button it finds. The other wizard test class has a ClickLater(Control) that takes an already-found button, plus an AnswerNotice() that skips hidden MessageBoxEx forms, returns the label text, presses the button whose DialogResult is OK, and returns null when no notice is open.

The problem is duplication with subtle differences. Pressing "the first button" depends on control order and could hit something other than OK if a notice ever has more than one button. Looking only at the first MessageBoxEx means a hidden leftover box can mask a visible one. I'll keep the stricter versions: AnswerNotice and a ClickLater(Control root, string key). Both move to the shared base next to Find and Button, as internal static. The using for ns16, which is probably where MessageBoxEx lives, moves there too. In the new ClickLater I queue the click through the button's own BeginInvoke rather than the form's. Either one posts to the same UI thread, and taking a plain Control root lets both classes pass whatever container they have.

Here the four steps that used Answer become form => (notice = AnswerNotice()) != null. That keeps the contract a step needs: false, and so retry, while no notice is showing, and true once one has been read and closed. The local Answer and ClickLater go away, along with the now-unused ns16 import. In the other class, call sites change from ClickLater(Named(...)) and casts of Named to Button to the shared Button(form, key) and ClickLater(form, key).

The existing assertions on the notice text should stay as they are and still pass. That confirms the label being read is the same one and that pressing OK closes the box so the wizard can move on. A case where the notice is not yet visible when the step first runs should show the step waiting rather than failing.